The smart-adapter request definitions tag each request with data-type names that no longer match the ones the rest of the business layer uses. Frame parsing, the transmission code and the mock adapter each use their own names for the same thing. As a result the smart-adapter requests do not line up with their handlers, and the mock adapter probably answers validate, error-code, fuel-type and current-frame requests with an empty payload. The Resources reference also points at an old location. Every request should carry the type its consumers expect, so that handlers and the mock match real traffic.

Today each property and method on the smart-adapter request class builds an OBDRequest with a message string, an ExpectedAnswer prefix and an OBDType. The types are SmartAdapterVersion for Validate, SmartAdapterPackageReset for ResetData, SmartAdapterPackageCurrentID for the current frame id, SmartAdapterPackageIDRange and SmartAdapterPackageIdRangeFromLast for the two range reads, SmartAdapterPackage for GetCurrentFrame, and SmartAdapterErrorCodes and SmartAdapterFuelType for error codes and fuel type. The file also aliases Resources to VELLATIA.BL.StaticClasses.Resources. Meanwhile the mock adapter branches on CheckOBDVersion, GetErrorCodes, GetFuelType and CurrentData, and the frame code keys its binary map on yet another set of names. Unless those are numeric aliases of each other, which I doubt, the mock's checks never match what this class sends. Its requests then fall through and get an empty response that still reports success.

The cause is vocabulary drift in ObdDataType. Each layer grew its own names for the same adapter operations. I am settling everything on one set. SA-prefixed members name the adapter-specific commands, one per wire command: SAValidate, SAResetData, SAGetCurrentFrameId, SAGetFramesRange, SAGetFramesFromLast and SAGetFrame. Error codes and fuel type map to the general TroubleCodes and FuelType. Their payloads are the same kind of data a plain OBD read produces, so downstream code can probably treat them uniformly without caring where they came from. The frame and transmission code are moving to the same names: SAAccelX, SAGyroX, SATimestamp, RPM, CoolantTemperature and so on. Response status moves from Success and Fail to Correct and Error. That part does not touch this file, but the mock's result depends on it.

I considered keeping the old members as aliases and mapping between them. That would keep two names for each value alive, and the mock bug shows how easily the wrong one gets picked. Renaming at the source is better: any stale reference becomes a compile error rather than a silent mismatch. The Resources alias moves to VELLATIA.BL.Static.Resources, consistent with the other files that now import that type statically.

Some things I am deliberately not touching. The message strings and ExpectedAnswer prefixes stay the same, so the wire protocol is unchanged. Validate still substitutes "0" when the user code is missing, and still appends ApplicationConfiguration.SmartAdapterProtocolVersion. The two range requests keep IsByteData set, so their replies are still read as binary. The stray double semicolons after three of the returns are harmless, and I am leaving them out of this change.

Other code has to follow. The mock must branch on SAValidate, TroubleCodes, FuelType and SAGetFrame, and set Correct. The frame parser's BinaryMap and its accelerometer and gyroscope accessors need the new keys. The transmission code needs Error and Correct in place of Fail and Success. Any switch or dictionary elsewhere that dispatches on the old SmartAdapter* names or the old status values still needs a look, because a missed case would reproduce the same silent fall-through.

A test should assert the OBDType of every request this class produces. It should also run Validate, GetErrorCodes, GetFuelType and GetCurrentFrame through the mock and check two things. Each response should start with that request's ExpectedAnswer followed by a non-empty payload and '>', and the status should be Correct. ResetData, GetCurrentFrameId and the range requests have no mock branch, so they should come back with an empty response but Correct status.